Trust evaluation breaks when any up adapter has an id that is not a GUID, such as an interface name like eth0. The whole evaluation aborts, so no connections are listed and the service reports no internet even though a wired, gatewayed link is up. Such adapters should be joined to their network connections like any other, so that the network status reflects reality.

Right now the query takes each network's connections, pairs every connection with every up adapter, and computes AdapterId with Guid.Parse(Adapter.Id). When an adapter id is an interface name rather than a GUID, that call throws. The exception escapes through the outer catch, and the whole evaluation is lost, not just that one adapter. The test suite currently has to accept NoInternet as a known limit for exactly this reason. I want to keep the join by GUID and just stop it from throwing. Guid.TryParse handles ids that really are GUIDs. For anything else I derive a stable GUID from the MD5 hash of the id's UTF-8 bytes, since MD5 output is exactly 16 bytes, the size a Guid needs. Skipping non-GUID adapters would avoid the exception but would still drop them, and that is the opposite of what I need. Whether Connection.AdapterId is produced with the same hash for these adapters still needs a look, because the join only matches if both sides agree.

I am also rewriting the comment so it describes the fallback instead of the throw. One cost remains: the query is lazy, so every re-enumeration by Any, Where or foreach creates a new MD5 instance for every network, connection and adapter combination whose adapter id is not a GUID. I am leaving that as it is. Tests should confirm that internet is seen as connected, that the listed connection names equal the machine's up Ethernet adapters that have a gateway, and that the status follows TrustNonWiFiNetworks, giving SafeDisconnected or UnsafeDisconnected.